On the run-event screen, changing the on-screen leaderboard sort order or switching the overtake display does nothing visible. The view model never reports these two settings as changed, so bindings and the screen's own change handling never react. Both settings should behave like the screen's other properties: a change after the screen is built should update the leaderboard and overtake display immediately.

In RunEventViewModel, OnScreenLeaderboardSortOrder and ShowOverTake are plain public auto-properties. They sit next to the private fields _onScreenLeaderboardSortOrder and _showOverTake but never use them. The constructor's own comments say it: assigning them raises no PropertyChanged, and ShowOverTake is separate from _showOverTake. The view model subscribes to its own PropertyChanged and routes later changes through RunEventViewModelPropertyChanged. That handler is where a sort-order change would re-sort LeaderboardView, but it never sees these two properties change. I will drop the auto-properties and make both names proper notifying properties backed by those fields, following the same set-and-notify pattern the rest of the class uses. Adding a handler only for these two would leave the bindings stale.

The constructor defaults matter. ShowOverTake = true and OnScreenLeaderboardSortOrder = PreviousRoundPlacement now raise PropertyChanged. They must stay ahead of the self-subscription so the handler does not run for the defaults, because the sort-order branch needs LeaderboardView. I will reword both comments to say that. The unused DataAccess.Interfaces using can go too. Tests should check that a later change of either property raises PropertyChanged and that a sort-order change re-sorts the leaderboard. They should also check that construction alone does not run the handler.